Two gameplay bugs need fixing. Selecting a ball that is already unlocked in the menu still spends 5 diamonds whenever the count is a positive multiple of 5. A swinging wall never reaches a turn bound below 0°, so it stops oscillating as configured.

In Menu, the click handler parses the button name into currentBall. It spends 5 diamonds whenever numDiamond is a positive multiple of 5, and it never checks whether "BallUnlock " + (currentBall - 1) is already "1". Re-selecting an owned ball therefore costs diamonds. I'll add that check to the same condition. The existing test set BallUnlock 2 and expected "7", which is not a multiple of 5, so it never exercised the bug. I'll set DiamondScore to 10, click 3, and assert the count stays "10" while Ball 3's texture still applies.

In wallAnimator, EulerAngle comes from transform.localEulerAngles, which Unity reports in 0–360. A swing whose lower bound is negative therefore reads as about 345 and never meets it. I'll re-express the yaw relative to startingAngle.y with Mathf.DeltaAngle, so values below 0 or above 360 compare correctly. This is simpler than rewriting the bound checks. The test spawns a Wall with endingAngle 15, waits 60 steps of 0.1, and asserts that the minimum signed yaw lands between -16 and -14.